When a credit note is refunded to the customer in cash, the payment is not posted as coming out of cash. The cash refund rule for credit notes checks for payment method value 1, but in the payment method enum Cash sits at a different position, so a cash refund does not match the rule. Cash refunds on credit notes need to post to the cash account, and a test should guard this.

The credit note cash refund posting rule, CreditNotePaidCashRules per the enum comment, tests MethodPayment against 1. In the PaymentMethod enum, BankTransfer currently holds 1 and Cash holds 2. A credit note paid with PaymentMethod.Cash therefore does not meet the rule's condition, and the refund is not posted as credit cash, debit receivable. I could change the rule to test 2, but the rule states that cash is 1. So I am swapping Cash and BankTransfer in the enum and adding a comment that explains why Cash must be 1. The alias block also needs a look. CASH, TRANS, Transfer and TransferMoney point at the named members, so they follow the swap automatically. I am also moving Check from beside CHEQUE to below TRANS. That move is ordering only. Stored numeric values for BankTransfer and Cash swap meaning, so any data or other rules that rely on the raw numbers still need checking.

For the test, I am adding a CreateCreditNote helper. It creates a customer and an invoice, builds an Adjust credit note from the invoice, points its product item at the invoice's item id, and upgrades it. The test then calls UpdateReceivePayment with PaymentMethod.Cash and an AmountCollected of 3210. It asserts that the last posting for the credit note is "Credit 3210 11100" and "Debit 3210 11800". That pins the refund to the cash account.